The ExtendedSelectionGoal values have names that describe what the code does, not what the user wants. NoSelectionGoal really means candidates keep the order they were added in. HighestExpressionValue really means the largest value wins. They should be renamed so that models and code read as the intended ranking.

This method turns a candidate into a sort value. With no selection goal it returns the current count of ssv, so values rise 0, 1, 2 in the order candidates are added. The ascending sort then keeps that order. Otherwise it evaluates SelectionValueExpressionProperty to a double, sslcv. For the highest-value goal that result is negated, so the ascending sort puts the largest first. The trouble is the names. NoSelectionGoal hides the fact that it keeps insertion order on purpose, and HighestExpressionValue is verbose. PreferredOrder and LargestValue say what each goal does. The behaviour stays the same; this is only a rename.

The enum itself is defined elsewhere, so it and every other use of these members have to be renamed together. That probably includes other switch or if branches, default property values, and any saved models or string lookups that hold the old names. Those need a look, in case old data still uses the old text. A test should confirm two things: that PreferredOrder still gives the candidates back in the order they were added, and that LargestValue still ranks 7 ahead of 3.